The interop class for the video control cannot be used from .NET as a normal control today. It has no way to read or set the capture driver, the mode, or whether audio is on. It also does not surface the control's mouse, paint and playback-ended events. I want these available as ordinary properties and events, with the same names the control uses, so a Windows Forms host can drive the control and react to it.

VideoOCXClass already claims to implement _DVideoOCX, the coclass interface VideoOCX and _DVideoOCXEvents_Event, and it carries the ComSourceInterfaces attribute for _DVideoOCXEvents. The interfaces now declare the Driver, Mode and Audio properties at DispIds 1, 2 and 3, plus the five events MouseDown, MouseMove, MouseUp, Paint and PlaybackEnded. So the class has to expose matching members, or it won't satisfy those interfaces. The AxVideoOCX wrapper also reads and writes ocx.Driver, ocx.Mode and ocx.Audio, so those calls need something to bind to.

I'll follow the pattern the class already uses. The events are public virtual extern. Each property is public virtual extern, tagged with the same DispId as in the interface, and its get and set carry MethodImpl with PreserveSig and InternalCall. The runtime then dispatches these calls to the COM object, with no managed body to keep in step. The DispIds must match the interface exactly, because a mismatch would send calls to the wrong dispatch member. Other members of the class and the interfaces probably need a look to confirm nothing else is still missing.

A test should create the control and check three things. First, Driver, Mode and Audio round-trip a value. Second, handlers on each event attach and detach through the event provider without error. Third, the AxVideoOCX properties throw InvalidActiveXStateException before the control is created.